The screens that remember a user's last filter and sort choice (expenses, time log, mileage, invoices) and the invoice code that reads company details, invoice folders and the next invoice number all name their stored settings with string literals typed again at each call. A misspelt key compiles fine, and then a preference is probably neither saved nor restored. Worse, the invoice number could restart. Each key should be spelt in one place, so readers and writers cannot drift apart. Every existing user's stored settings must keep working without any migration.

Today the expense form reads three integers when it is built: m_filterID, m_sortOrder and m_sortBy. It gets them with Global.Settings.GetInt and the literals "LastExpenseFilter", "LastExpenseSortOrder" and "LastExpenseSort". Each filter handler (Show All, Paid, UnPaid, Billable, Private) writes its number back with Global.Settings.SetValue under the same literal. So do the sort-order toggle and the six sort handlers (clients, projects, tasks, date, billing status, follow-up). That is over a dozen places where one of three key strings is typed by hand. The time log, mileage and invoice forms repeat the pattern with their own keys, and the invoice code also uses literals for "CompanyName", "CompanyAddress", "InvoiceLocation", "InvoiceFolder" and "NextInvoiceNumber".

The trouble is that nothing ties a reader to its writer. If one handler ever spells "LastExpenseSort" differently, the build still passes. The setting then probably lands under a stray key, and the next start reads the old value or a default. For the view preferences that is only annoying. For "NextInvoiceNumber", which the invoice code reads and then bumps by one, a drifted key could hand out a number that was already used. Typos like these are found by someone noticing odd behaviour, not by the compiler.

My plan is a single SettingKeys class holding one string constant per key. Every call to GetInt, GetString and SetValue then uses the constant instead of a literal. A misspelt name becomes a compile error, and "find references" on one member lists every reader and writer of that key. One alternative would be private constants inside each form. That covers the per-form view keys, but the company, invoice and counter keys are probably also used by a settings dialog elsewhere, so a shared home fits better. The mileage form also suggests giving the stored values enums, as it does with Global.FilterTypes and Global.SortOrder. That is a separate concern, and here I keep the numbers 0 to 4 and 0 to 5 exactly as they are. The comments already say each number must match its case in GetRowFilter, GetSortBy and SetFilterMenu, and I am not touching those.

The key edge case is that each constant's value must be exactly the old literal, character for character. Existing users have values stored under those names. If a constant were renamed or recased, their saved filters, company details and invoice counter would silently fall back to whatever the settings store returns for a missing key. I also need to check whether Global.Settings registers defaults or compares keys case-sensitively. If it keeps its own list of default key names, that list should use the same constants.

Beyond this form, the same swap has to happen in the time log, mileage and invoice forms. After that I still need a look at any remaining Global.Settings callers in the project, such as a settings or preferences form and startup code. Otherwise literals and constants would live side by side and the point is lost. A search for GetInt(", GetString(" and SetValue(" with a quote should come back empty when I am done.

A test should check that each SettingKeys member equals its former literal, so stored data stays readable. It should also do a round trip: set LastExpenseFilter to a value such as 3, build a fresh form, and confirm m_filterID reads it back. Doing the same for NextInvoiceNumber, checking it increments by one across two invoice creations, would guard the case that matters most.